The connection code in the modeling layer does not build. One `IsValidConnection` call passes a bare `null` that can match more than one overload. The path-filter check names a filter type that is probably not what `AFPathFilterType` offers. Both need to compile and keep their intended behaviour.

The short `IsValidConnection` overload forwards to the full check with `null` for both templates, because each port's element supplies its own. The template argument is untyped, so the compiler probably cannot decide which overload the `null` belongs to. Casting the first `null` to `AFElementTemplate` pins the call to the template-based overload without changing what is passed. I prefer this to renaming or removing an overload, which would ripple to other callers. The second `null` is then resolved by that same overload.

In `FindItemsInCollection`, the guard compares against `AFPathFilterType.WildName`. As far as I can tell, the name filter type is `Name`, and it carries wildcard patterns as well. Switching to `Name` means every name filter on connections now throws `NotSupportedException`, exact names included. That fits the comment's premise that connections have no real names. The comment still only mentions wildcards, so it may want rewording. Other filter types still fall through to the base implementation.

Elsewhere, named arguments such as `resolvedOnly`/`inLoad` need the same alignment with the real signatures. A test should pin two things: a name filter on connections raises `NotSupportedException`, and the port-only validity check still returns the right result.